The tests that drive Mono's open/save file dialog are not shared. One test file has its own private helper that fills in the file name and clicks Save or Open. The attachment test writes its own copy of that logic, mixed into its error-dialog handler, along with a recursive control walker. I want one shared helper that any test can use to answer the file dialog. Tests should no longer repeat that logic.

Today one test class has a private AnswerFileDialog. It registers an OnModal<Form> handler that types the name into each drop-down ComboBox and clicks the Save or Open button. The attachment-duplicate test cannot reach that helper. So it uses one OnModal<Form> handler that first checks whether the window is an ErrorForm and counts it. If not, it treats the window as the file dialog. It finds the ComboBox and the Open button through a recursive All<T> walker. I will move AnswerFileDialog into TestHelper as a public method. I will point the export, backup and restore tests at TestHelper.AnswerFileDialog. The duplicate test then gets two timers: one from OnModal<ErrorForm> that counts errors and closes with OK, and one that answers the file dialog. The helper-local All<T> can then be deleted.

Because the shared helper matches any Form, it will also see the ErrorForm, which has no Save or Open button. So btn_Accept can stay null, and the old helper would throw on PerformClick. I'll guard that with a null check, so other windows are left to their own handlers. The helper only scans the dialog's direct Controls, where the old test walked recursively. That probably works, since the other tests already rely on it, but it's worth watching. The test must stop both timers in finally. It should still check that attaching the same file name twice raises the error dialog the expected number of times.